The service code that calls the door-fitting (tategu) stored procedures still refers to parameter-name constants in an older style, such as TYPE_BETSU_FLG, NAIGAI_KBN, GARASU_FLG and UdtTateguHontaiInf, on the procedure definition classes. Those classes now follow a convention where each parameter name is prefixed and suffixed with its SQL type. The calls should use the current names so that the code builds again and every procedure still receives the same values under the correct parameter names. No behaviour should change for the quantity read, the surrounding-parts read, the related-master lookup or the body/surroundings write.

This file sets parameters on four stored-procedure calls. ReadTateguKaibetsuSuryo gets a bit flag and four integer keys from the request. ReadTateguKaibetsuSuryoWriteListMawari gets a structured table built from dataHontaiUpdate. ReadTateguKanrenMasterList is called for each new item with two bit values and four integers. WriteTateguHontaiMawari gets five structured tables and a bit flag. Every call reads its parameter name from a static member of the matching definition class, for example ReadTateguKaibetsuSuryo.NAIGAI_KBN or WriteTateguHontaiMawari.UdtTateguHontaiInf.

The need comes from those definition classes. They now expose parameter names in the form PRM_<name>_<type>: PRM_NAIGAI_KBN_INT, PRM_GARASU_FLG_BIT, PRM_TATEGU_HONTAI_INF_TYPE and so on. Nothing else in the code is being touched alongside this file, so the new members probably already exist and the old ones are gone or about to go, which leaves this file as the one still using the retired names. I still need to check the definition classes to confirm every new member I plan to use is really there and holds the same parameter string as the old one.

I am only swapping member references. I could add aliases with the old names to the definition classes, or pass literal parameter strings here, but both would undo the point of a single naming convention. Aliases would keep two names alive for one parameter. Literals would drop the compile-time check that ties each call site to its procedure. Renaming the references keeps that check. The suffixes also make the type visible at the call site, so it can be compared directly with the SqlDbType argument beside it.

That comparison is the main thing to get right. Every _BIT constant must pair with SqlDbType.Bit, every _INT with SqlDbType.Int, and every _TYPE with SqlDbType.Structured. The table-valued ones need extra care. The mapping is not always a plain rename: UdtTateguHontaiInf becomes PRM_TATEGU_HONTAI_INF_TYPE, and UdtTateguMawariKikakuInf becomes PRM_TATEGU_MAWARI_KIKAKU_INF_TYPE. The data sources stay as they are: dataHontaiUpdate, dataHontaiKikaku, dataMawari, dataMawariKikaku, the empty List<UdtTateguHontaiNarabiJunInf>, and the literal false for the learning-master flag. The values passed to ReadTateguKanrenMasterList also stay the same. That means false for the glass flag, the item's NAIGAI_KBN, KAMOKU_CD_KBN, SHUKEI_CD_KBN, TATEGU_KEIJO_TYPE_CD and HABAKI_KETSUJO_FLG. ReadTateguKanrenMasterList takes the item's KAMOKU_CD_KBN under the HONTAI_-prefixed name, so I must keep that prefix rather than fall back to an unprefixed name that another class happens to use.

Two classes both have a PRM_TATEGU_HONTAI_INF_TYPE member: ReadTateguKaibetsuSuryoWriteListMawari and WriteTateguHontaiMawari. Each reference must stay qualified by its own class, because the two procedures could in principle use different parameter strings. I should also search the rest of the project for any other code that still uses the old member names, since removing them would break those callers too.

A test should pin down that each procedure receives the same parameter names, types and values as before. For a read, given a request with known TypeBetsuFlag, NaigaiKubun, ShiageKubun, KamokuCode and ShukeiCode, the recorded parameters should match. For the write, the structured tables should be passed through unchanged, and the display-order table should be sent empty with the learning-master flag false. Running the existing quantity-read and save flow against a test database would show that no parameter goes unmatched by name.